The Gestion area needs working screens for two groups of catalogs. The first is per company: cost centers, plus the budget types and budget classifications assigned to each company. The second is traffic departments, with the task types, administrative request types and man-hour activity types that belong to each one. These screens must create, edit and list records. They must reject duplicates with clear messages and toggle active and inactive status. The option lists they feed to other forms must only offer active, relevant entries. Without this, the forms that depend on these catalogs have nothing reliable to pick from.

The Gestion catalogs are being filled in on the data side. Cost centers are scoped by company. Company budget types and classifications are link tables onto global catalogs. Traffic departments have their own listings by user. Task types hang off a department. Each data class except `EmpresaPresupuestoTipoBl` follows the same pattern: paginated listing, single lookup, and a save call that takes a success message and a duplicate message. The existing integration test class already exercises similar screens through the test site helpers `Enviar`, `Listar`, `Pagina` and `Post`. I want the new catalogs covered the same way, end to end, so that routes, validation and SQL are all checked together.

Several of the new endpoints return plain option lists inside a `data` envelope rather than the table listing that `Listar` parses. So I add a small private helper, `Datos`, that posts a fixed paging window and returns that array. That keeps each assertion to one line.

For the company side, I insert a company directly. I create a cost center, then try the same name in upper case. The expected rejection is "Ya existe un centro de costo con ese nombre en la empresa.", which relies on the duplicate check being case-insensitive, probably through a unique index on the lowered name. The global option list must include the active center. After an edit that deactivates it, the listing must show "Inactivo" and the per-company option list must be empty, because that query filters on `Estado`. Budget types and classifications behave alike, so I loop over both. I check that the company menu links to each listing. I pull the option id for "Medios" or "Interno" out of the create page's select, create the link, and confirm the repeat is refused with the specific message. The listing column must show the option name. The per-company options must return that same catalog id, since `ListarOpcionesPorEmpresa` exposes the catalog's id, not the link row's. After deleting, the options must be empty. Why the listing URL also carries `empresaId` as a query string is unclear, but I pass it to be safe.

For traffic departments, I check three save paths: create, case-insensitive duplicate, and the empty-name message "Debe diligenciar los campos obligatorios.". I rename the department and confirm it appears among the active ones. Then I link user 1 through `UsuarioDepartamento`. The department must appear in `ListarActivosPorUsuarioId` and must disappear from `ListarActivosFiltradoPorUsuarioNoDepartamento`. The first one also requires the link's own `Estado`, so this probably depends on that column defaulting to true.

Task types and administrative request types get one shared loop. The create page must offer the department. A valid create must succeed, and a short name like "abc" must be rejected by form validation. The listing must join the department's new name, and editing to inactive must show "Inactivo". Afterwards I create an active task type so that the per-department options return exactly that one and skip the inactive one.

Man-hour activity types need a `TipoActividad` row. I insert it with category 3, which is probably the category the create page filters on; that still needs a look. I confirm the page offers it, then check the duplicate message "El departamento de tráfico ya tiene ese tipo de actividad.", the listing, and the deactivation. Unique names from `Sitio.Unico` keep reruns from colliding.